Miniboss 8's laser attack looks right but does nothing to the player. Its second skill switches the beam on, yet a craft sitting in the beam loses no health. The beam should burn the craft for the boss's Damage per second while it overlaps the beam, and the shield should block it. A craft that moves out of the beam's line should take nothing. The state dump should also say when the beam is on so a scripted run can see it. Separately, I want coverage showing that every boss level on the map brings its own distinct boss, and that each one actually starts using a skill.

Right now Miniboss8 only toggles its Laser object. OnEnable resets it to off, and the skill turns it on. Nothing checks whether the player is inside it, so the beam is decoration. In the test scene the Laser is a bare child with no size. The player object also has no collider and no player layer, so there is nothing to hit even if I query for it.

One option is a trigger collider on the beam with OnTriggerStay. I'd rather keep the beam a plain transform. I'll give Miniboss8 an Update override that calls base.Update and then, while the boss is live, the laser is active and the player still has health, does a Physics2D.BoxCast at the laser's position and scale against a LayerPlayer mask. On a hit it calls PlayerControl.Ins.LaserHited(Damage * Time.deltaTime). Routing through LaserHited should leave the shield as the only thing that stops the burn, though I need to check that method to confirm it. This keeps the damage frame-rate independent and ties the beam's extent to its transform. The scene builder then has to give the laser a real size: 16 long and 0.6 wide, offset leftwards from the muzzle. It also needs a new LayerPlayer constant in Make, a collider on the player at that layer, and the mask set on the boss. The Commands enemy dump gets a "laser on" suffix.

The first test starts the skill and waits 1.4 s. The beam starts 0.4 s into the attack and burns at 50 per second on map 1, so the craft should land in the range 48 to 52. The test then turns the shield on for 0.5 s and expects no loss. Finally it moves the craft two units above the beam's line and expects no loss while the laser is still active. The second test loops over every level with TypeLv 2. It waits until some miniboss plays a non-idle animation and checks that the eleven MB names collected are exactly MB1 onward.